The tree test classes each carry their own private copy of the same small reflection and rendering helpers. These copies invoke protected Control handlers such as OnMouseDown, read non-public properties, find a node's child element, and draw the tree to a bitmap. The copies drift in signature and style, and the boilerplate clutters the tests. The suite should have one shared set of these helpers that every test file uses.

In DisplayTests, Mouse takes a single event argument and wraps it in an array before calling the protected handler through reflection. Part<T> looks up a descendant element of a node's UIElement. Shot builds a bitmap the size of the tree and draws it using ClientRectangle before sampling a 9×9 block of pixels. Other test classes hold near-identical copies, some with params arrays and some with a different BindingFlags order. Several tests also inline the full typeof(Control).GetMethod chain or call GetDescendant directly. TestForm is already the shared fixture every test opens, so I'm putting internal static Mouse, Get, Part<T> and Shot there and pulling them in with using static. That gets rid of the local copies and the System.Reflection imports.

DisplayTests keeps its own Shot(tree, rect) overload. Because of that, it has to call TestForm.Shot(tree) by its qualified name, since the local Shot hides the imported one. The same applies in the file whose local Mouse(tree, m, p, dx) stays and forwards to TestForm.Mouse. The shared Shot draws into a rectangle starting at Point.Empty with the bitmap's size, not ClientRectangle. The pixel-sampling tests are probably unaffected by that, but they need a check. Nothing new needs testing. The existing tests should compile and pass unchanged, and overload resolution between the local and imported helpers is the risk to watch.